The makeup view's hover handlers for the zexia, xiurong and highline steps, and their "bi" counterparts, are hard to read. Each one parses the touched collider's name into an array position but calls it `temp`, which says nothing about what it is. The toolbox position code also copies an array element into a one-letter local just to compare it once. The wanted outcome is code whose names say what the values are. Behaviour must stay exactly the same: every fade, fill, sound and particle effect, and every success flag, works as it does today.

Every handler works the same way. `onHoverZexia`, `onHoverZexiabi`, `onHoverXiurong`, `onHoverXiurongbi`, `onHoverHighLine` and `onHoverHighLinebi` each take `tool.currentCollider.name`, parse it as an integer and subtract one. The result picks an entry in parallel arrays such as `zexiaCnts`, `zexiaSucs`, `xiurongbiCnts` and `highlineSucs`. The base handlers add 3 to the count while it is below `maxCnt`, then fade the sprite in and move the fill amounts. Once the count reaches the limit, they set the matching `...Sucs` entry and play the shiny sound and the full-screen particle. The "bi" handlers only act when the matching success flag is already true, and they fade the sprite out as `1-progress`.

The trouble is only in the naming. In all six handlers the parsed value is called `temp`, yet it is the slot number of the collider in those arrays. A reader has to follow it into the subscripts to see that. `onHoverZexia` even prints it, and a log of an unnamed "temp" tells whoever reads it nothing. I will rename it to `index` in all six. The toolbox method already uses `index` for the same idea, and it is plainly what the value means.

In the toolbox position method, `var p = toolBoxPos[index]` exists only to be compared with `Vector3.zero`. Since `Vector3` is a value type, `p` is a copy taken before anything writes to `toolBoxPos[index]`. Reading the element directly in the condition therefore gives the same result, and the first-time capture of `curBox.localPosition` still happens only while the stored value is zero. Before dropping `p`, I need to confirm it has no uses later in that method. If something below the `if` still reads it, that read would now have to use `toolBoxPos[index]`, which may already hold the captured position, so I should check that case rather than assume it away.

I could have pulled the six near-identical bodies into one shared helper that takes the count array, the success array and the fade direction. That would remove far more duplication. But it changes structure and needs care with small differences, such as the 0.5f fade in the highline success branch against 0.2f elsewhere, and the `print` that only the zexia handler has. For this pass I want a rename that cannot change behaviour and is easy to review. I keep the arithmetic, the tween durations, the `maxCnt` comparisons and the sound names exactly as they are.

The edge cases are the ones that exist now. A collider name that is not numeric still throws from `int.Parse`. A name whose number minus one falls outside the arrays still throws on the subscript. Renaming changes neither. I also have to rename every occurrence inside each method, including the `else if` branches that read and set the success flags. Any stray `temp` left behind would fail to compile, so the compiler confirms completeness. There is no field or outside caller named `temp` that these methods depend on, so nothing outside this class needs updating because of it.

A test, or a manual run in the scene, should check that hovering each region with each tool still raises the count in steps of 3. It should check that alpha and fill follow the progress, that the success flag flips exactly once with the shiny sound and particle, and that each "bi" tool does nothing until its base step has succeeded. It should also check that the toolbox still returns to its first captured local position on later jumps.